Stamping the demo text onto a picture that uses a palette, such as a GIF or a greyscale JPEG, fails, because such a bitmap can't be drawn on. Those pictures should instead come through unchanged, so processing carries on and does not stop on them.

DrawDemoText opens a Graphics with Graphics.FromImage on whatever bitmap it receives and then draws the text diagonally. GDI+ refuses to create a Graphics for an indexed pixel format, so any palette-based image (a GIF, a grey JPEG) makes this call fail. I could copy the picture into a 32-bit bitmap and draw on the copy. But the method changes the bitmap it is given in place, and it can't swap in a new object for the caller. So the simplest behaviour that stays correct is to check the Indexed flag of PixelFormat before opening the Graphics and return early, leaving the image as it is.

The doc comment needs to say that palette images are skipped, so nobody expects a watermark on them. Nothing else in this method changes for non-indexed formats. A test should pass an 8bpp indexed bitmap and assert that no exception is thrown and the pixels are untouched. A second test should check that a 24bpp bitmap still gets the text.